When a block uses Sync with a padding symbol and the channels need different amounts of padding, every channel ends up with the same repetition count, so the channels don't line up. Each channel should be padded by exactly the number of symbols it needs, so all channels come out the same length.

In the symbol-sync code, when a channel needs padding (symbolRepetitions > 0), I build a new SymbolSubBlock from otherSubBlock.PaddingSymbol and then set newSubBlock.Symbol.Repetitions. The problem is that this Symbol is the same SymbolDescription object passed to the sync macro, and every channel's sync sub-block shares it. Whichever channel is handled last writes the count that all of them use. The fix is to give each channel its own SymbolDescription, built from the padding symbol's SymbolName, Simultaneous and Disparity plus this channel's symbolRepetitions. Cloning is easier to reason about than reworking how the macro shares its argument, because the shared object is probably referenced elsewhere too.

The test uses three channels with D21.5, D21.5n2 and D21.5n4 plus Sync(K28.5). Channel 0 needs three padding symbols and channel 1 needs two, so the counts differ. It checks that every channel's bit string is 40 bits long. With the shared object, the lengths would differ.